If another script reads the SLConfig instance in its Awake before SLConfig's own Awake has run, the config object can end up destroying itself when it finally wakes. Later reads then find no config. The instance found by that early read should stay alive and remain the loaded configuration.

Today SLConfig.Awake checks _instance. If it is null, it calls instance.Init() through the property. Otherwise it destroys its own GameObject, on the assumption that some other SLConfig already claimed the slot. The `instance` property finds and initialises the instance lazily, so an earlier read from another script's Awake sets _instance to this very component. When this component's Awake then runs, _instance is not null, and it destroys itself. The only SLConfig in the scene goes away. The fix is to destroy only when _instance is a different object. I keep the comparison rather than, say, clearing _instance or re-running Init, because the early read has already initialised it. When _instance is this one, nothing further needs to happen. A real duplicate still destroys itself as before.

The test should build a scene where the config is added and read through SLConfig.instance before its Awake runs, then run a frame. It should pin down that the component still exists and that the loaded config holds the default game mode, KLONDIKE.